The configurator breaks when a watched configuration file is locked by another process or deleted just as it is being handled. The checksum step in the update path throws, so the file is neither retried nor cleared from its pending state. Imports, retries and the section bookkeeping also run from timer callbacks and file events at the same time, with nothing guarding the shared collections. A repeatedly retried file can also be queued as pending more than once. Locked files should be retried later, and vanished files should be settled cleanly. Concurrent handling of the same files must not corrupt the plugin's tracking state.

Today `UpdateFileAndSection` calls `ComputeMd5(file)` directly. If another process still holds the file, or it disappears between the event and the read, the IOException escapes and that import is left in limbo. `ImportFile` already handles this case: on IOException it schedules a retry through `Scheduler.CreateTimer` after `RetryInterval` and marks the path in `_pendingImports`. I want the checksum step to behave the same way. If the file still exists, I schedule `UpdateFileAndSection` again under the same timer name. If it is gone, I call `DoneImporting(file)` and let the rescan from its Deleted event take over. Retrying a file that no longer exists would loop forever, which is why I split on `File.Exists`. There is a small race where the file vanishes after that check, but the next retry lands in the same branch anyway.

The other problem is shared state. `_processedSections` is written in `GetPreviouslyImportedFiles` and read in `SetDefaultValuesForSectionsFrom`. `_pendingImports` is appended to from the retry path. Timer callbacks and watcher events can run these concurrently, and neither collection is guarded. Rather than switch to concurrent collections, which would touch every other use in the class, I take the class's lock object `_locker` around those accesses. I still need to confirm that `_locker` exists and that it protects the other `_pendingImports` reads. I also hold it while the file stream is open and parsed, so two imports never parse at the same moment. The retry path now adds the file to `_pendingImports` only if it is not already there. Otherwise every failed attempt would add another entry, and a single `DoneImporting` probably would not clear them all.

Tests should cover three cases. A file held open with FileShare.None during `UpdateFileAndSection` should lead to a scheduled retry and no thrown exception. A file deleted before the checksum should reach `DoneImporting`. Several consecutive IOException retries of one path should leave exactly one pending entry.